Both `Encrypt` and `Decrypt` on `TallerelEncryption` throw `NotImplementedException`. Any path that stores or reads back a user's booking password, such as the new login prompt, fails at once. Stored secrets should round-trip as plain strings. They should be readable only by the same user account on the same machine. This has to work both on Windows and under Mono.

Today the class is only a shell: two stub methods plus a long list of `using` directives, only one of which it uses. The login dialog is meant to hand the typed password to `session.Settings.SetPasswordForDistinguishedName`, and `Connectivity.Authenticate` probably reads it back, so both directions are needed. I'll use `ProtectedData` with `DataProtectionScope.CurrentUser` and a fixed UTF-8 entropy string, and Base64 the result so the settings store keeps a plain string. I'm not using a symmetric key embedded in the assembly, because that key would be identical on every install. Per-user scope also ties the secret to the Windows account, and Mono handles it with a per-user key pair under ~/.config/.mono. The project probably needs a reference to System.Security for `ProtectedData`. I'll also drop the unused imports.

A few edge cases follow from this. A null value throws `ArgumentNullException`, and a non-Base64 string throws `FormatException`. Data protected by another user, or altered in storage, throws `CryptographicException`; callers should probably be checked for how they treat that. Tests should pin down three things: a round trip that includes non-ASCII text, that the stored form differs from the input, and that decrypting corrupted input throws rather than returning garbage.